The data export tests in DataSaveTests are flaky under Mono. ExportTable drives the save-as dialog automatically, but Mono's save dialog sometimes closes on its own before the test can fill it in. When that happens no file is written, and the lookup for the exported file fails, so the test fails for reasons unrelated to the export code. I want ExportTable to cope with this: if the dialog disappears without being answered, the export should be requested again a limited number of times, so the tests report real export problems and not dialog timing.

Right now ExportTable makes a WinForms.Timer with a 100 ms interval and starts it. It then calls DbSaveAs.SaveQueryDataAs or DbSaveAs.SaveTableDataAs, which probably show a modal save dialog. On each tick the handler goes through Application.OpenForms and uses reflection on the private "owner" field to find a form that belongs to a WinForms.FileDialog. When it finds one, it stops the timer, picks the file type whose text contains every word in fileType, writes the temp file name into fileNameComboBox, and clicks openSaveButton. After that, Directory.GetFiles(...).Single() expects exactly one file with the generated prefix. If Mono closes the dialog before a tick reaches it, the save call returns with nothing written and Single throws.

My fix is to wrap the timer-and-save sequence in a loop of up to five attempts. I track whether the dialog was actually answered with an `answered` flag, which the tick handler sets just before it fills in the dialog. After each save call returns I check the flag and leave the loop if it is set. Otherwise the export is asked for again with a new timer. I put each timer in a Using block so it is disposed between attempts. That way a timer left over from a failed attempt cannot fire during the next dialog and click through it twice.

I also make the handler skip forms that are not Visible. A form object left from a dialog that closed itself may still be in OpenForms, or a new dialog may be found before it is shown. Answering a form like that would set `answered` without anything being saved, which would bring back the same failure. I prefer this to simply waiting longer or retrying the file lookup: the problem is that the dialog is gone, so only asking for the export again can help. Retrying the whole export is safe here because a dismissed dialog writes nothing, so no partial file with the prefix is left behind.

Edge cases: if all five attempts fail, the loop ends and Single still throws, so the test fails clearly rather than hanging. The file name is generated once, before the loop, so Single still finds exactly one file after a successful attempt. The flag is a local captured by the lambda, and it is only written on the UI thread during the modal loop. Nothing else in the file needs to change. The best check is running the DataSaveTests export cases many times under Mono and confirming each produces exactly one file with the expected content.